Windows in the app subscribe to the global language-change event and never unsubscribe. Closed windows therefore stay in memory and keep reacting to language switches. In this dialog the locale used for later work also stays frozen at the language from when the window was opened. Closing a window should release it, and a language switch should update everything the dialog uses.

The dialog hooks App.LanguageChanged in its constructor but never unhooks it. The static event keeps a reference to the handler, so every closed instance stays alive and still runs SetLanguage whenever the language changes. The other window has the same pattern. The fix is to unsubscribe when the window closes, using an anonymous handler on Closed that removes AppLanguageChanged. I could use weak events instead, but that is heavier than this needs. Unsubscribing in Closed matches the window's lifetime and keeps the subscription and its removal next to each other in the constructor.

A second problem: _bsLocale is readonly and is set once from App.BsLanguageId. AppLanguageChanged builds a fresh BSLocale but only passes it to SetLanguage, so any code that reads _bsLocale later, probably when re-queuing, still uses the old language. I'll drop readonly and assign the new locale in the handler. A test should check two things. First, raising LanguageChanged after the window closes must not touch it. Second, after a language switch, _bsLocale must reflect the new id.